Pools currently have a per-pool cap on how many copies may be out at once, and past it they silently pull back the oldest live copy. Remove that behaviour, so a spawn never reclaims an object another system is still using, and pools grow as needed.

Right now each pool has a public `maxSpawned` field. In `Spawn<T>`, when it is greater than zero and `Spawned().Count` has reached it, the pool takes the first entry of `spawned`, removes it from the list and calls `FailedPush()` on its `UnityPoolObject`. That yanks back an object whose owner probably still holds a reference to it. It also relies on the first entry in the list being the oldest. The simplest fix is to drop the cap entirely: delete the field along with its doc comment, and delete the reclaim block. After that, `Spawn` goes straight to reusing from `free` or instantiating.

I'm not adding a softer variant, like refusing to spawn or logging a warning. Callers that need a limit can enforce it themselves. Anything that sets `maxSpawned` will stop compiling, so I still need to search for assignments to it. A test should pin down that spawning many copies from one pool keeps every earlier copy active, and that `Spawned()` counts all of them.